Exceptions thrown out of async void methods currently vanish silently, so failures in event-handler-style code go unnoticed. They should surface the same way a synchronous handler's exception would: on the synchronization context the method ran on, or on the thread pool when there is none.

Right now AsyncVoidMethodBuilder.SetException has an empty body. Nothing awaits an async void method, so this is the only place its exception goes, and the empty body drops it. A crash-worthy bug in a handler becomes a silent no-op. I want the behaviour a developer expects from a synchronous handler: the exception escapes and reaches whatever unhandled-exception handling the environment has.

I capture the exception with ExceptionDispatchInfo so the original stack trace survives the rethrow. I read SynchronizationContext.Current inside SetException, which I assume is still the method's context at that point. If a context is present, I Post a callback that throws. Otherwise I queue the throw with ThreadPool.QueueUserWorkItem. That is why System.Threading has to be imported. Throwing directly inside SetException would unwind into the state machine's caller instead, so I don't do that.

A test should cover both paths. With a custom context installed, Post should receive the exception with its original stack. With no context, the exception should reach the process's unhandled-exception event.